This compiler pass for named-argument reordering and assertion handling no longer builds against the reworked access-modifier set and the expression-tree parent-link API. It should compile again and behave as before. It must still rebuild parent links after reordering arguments, and it must still keep a matrix argument's assertions across a call when the parameter is input-only.

The pass builds a synthesized spread node outside the tree and also rewrites the call node's children. In both places it restores parent links by calling SetParent() on the node itself. Later passes walk upward from these nodes, so the links must still be set. I will switch both spots to the static ExpressionTree.SetParent, passing the node, because that is how parent links are set up now. The call node is relinked after its symbol is rebuilt with the new argument count, and that order stays the same.

The second issue is in assertion removal. For a parameter that is void-typed or a matrix, the code drops the argument's assertions after the call unless the parameter is input-only. It tests for input-only with AccessModifiers.IO_INPUT, and that member no longer fits the modifier vocabulary. Related code now uses names like @ref, nocopy, @checked and @out. The closest match for read-only is @const, so I will test that flag and keep the comment's meaning. A test should pass a matrix to a const parameter and check that its assertions survive the call. It should also pass one to a non-const parameter and check that they are removed. A third check should confirm that reordered named-argument calls still have correct parent links.